In the account tests, the `Run` helpers pump the message loop for a bounded time, then block on the task's result. If a task never finishes in time, the test hangs instead of failing. A stalled task should make the test fail promptly and clearly.

`Pump` calls `Application.DoEvents` and sleeps 10 ms per iteration, for at most 1500 iterations or until `done()` returns true. Both `Run<T>(Task<T>)` and `Run(Task)` call it with `task.IsCompleted` and then go straight to `task.GetAwaiter().GetResult()`. When the loop gives up because the bound is reached, the task is still running. `GetResult` then blocks the UI thread. If the task's continuation needs that thread, nothing is left to pump it, so it probably deadlocks and the test hangs without a useful message.

I want to check `Assert.True(task.IsCompleted)` right after pumping in both overloads. A stuck task then fails as an assertion instead of blocking. I am leaving `Pump` alone because other callers may use its bounded, non-throwing behaviour, and the check belongs where a result is required. When a task completes normally, or finishes with an exception, the result is unchanged: `GetResult` still returns the value or rethrows the exception.